A few local names in the main window code say something other than what they hold, and that makes the session-ending logic and the moon icon harder to follow. The flag that records whether an account erasure is under way is named as if it were a generic "off path". The crescent geometry is called a wedge. The small static helper class that runs an action on a value and returns it carries an unclear, tuner-specific name. I want these names to say what the code means, with the app behaving exactly as it does now.

When the session ends, the handler sets `offPath` to true if `App.ErasureInFlight` is set or the end reason is `SessionEndReason.AccountDeleted`. It then uses that value both to compute `handedOff` and to choose the "erasure in flight" log text. `OnStreamDisplaced` does the same using `App.ErasureInFlight` alone. In both places the variable means "an erasure is running", so I'll rename it `erasing`. The conditions, the `handedOff` computation and the log strings stay exactly as they are. The rename only makes the check read the way the messages already describe it.

The moon geometry builder subtracts a bite disc from the moon with `GeometryCombineMode.Exclude`, and the comment right above it says the result is a crescent. The variable is still called `wedge`. Renaming it `crescent` brings it in line with the comment and with the later note about "every crescent path". The `Freeze` call and the returned instance are unchanged.

The static class `TunerSelf` holds an extension that runs an action on a value and returns that same value, so a call like Freeze can be chained. Nothing about it is tuner-specific, so I'll rename it `ObjectExtensions`. Extension methods are called through their receiver, so callers don't name the class and shouldn't need to change. Any explicit static reference to `TunerSelf` elsewhere in the project still needs a search and an update. The class is top-level and not nested, so I should also check that no other file already defines an `ObjectExtensions` in the same namespace. This is purely a rename, so I don't expect new tests. The existing build and behaviour checks should pass unchanged, and in particular the two session-end log messages should read the same as before.